Our UI test classes each carry their own copies of the same small helpers. There is a lookup of a control by name, three slightly different versions of it. There is the path of the saved printer-connection file, code that reads a message box's text through a private field, and the steps that write a single TCP/IP connection before opening the main form. The copies already disagree in small ways, and every new test class adds another. I want one shared set of helpers used by all the test classes, so the tests act alike and a fix lands in one place. What the tests check must not change.

Today each test class defines its own helpers. In ConnectionTests there is a `Find<T>` that calls `Controls.Find(name, true)[0]` and a `SavedFile` path built from `AppDomain.CurrentDomain.BaseDirectory` and "PrinterConnectSettings.xml". The settings-form tests have a `Ctl<T>` that calls `.Single()` on the same search. FormSetting_TP582STests has another `Ctl<T>` using `[0]` and its own `SavedFile`. A300ArabicTests has a `Get<T>` that reads a private field by reflection rather than searching the control tree. Two classes dig into the `msgbox_text` field to read a message box's text. Two classes also repeat the same sequence: delete the saved file, `ReadXML`, `AddNewRow` with "TCP/IP" and "127.0.0.1," plus a port, then `WriteXML`.

I'll move all of this into one static helper class in the test project, `Ui`. It gets a `Find<T>`, the `SavedFile` path, a `MessageBoxText(form)` that returns null when the form is not a message box, and a `SaveOneConnection(model, port)`. The callers keep their current logic and only switch to these calls. I prefer this to a common base test class. The helpers are all stateless, and a base class would push an inheritance chain onto xUnit test classes that share nothing else. Keeping one of the existing copies and making the others call into that class would tie unrelated test classes to one another, which is also worse.

The lookup needs some care, because the copies differ. `[0]` quietly takes the first match, while `.Single()` fails when two controls share a name. I'll pick one rule for the shared `Find`. Requiring exactly one match is probably the better rule, since a duplicate name would mean the test is touching a control it didn't mean to. Then I need to run every converted test to make sure none of them relied on getting the first of several matches. The reflection `Get<T>` in the A300 tests reads a field, not `Control.Name`. That matches only if the designer set each control's Name to its field name, so the buttons those tests click still need a look. For `MessageBoxText`, the caller in the settings tests falls back to `box.Text` with `??`. The A300 loop branches on null to tell message boxes from other forms, so the helper must return null, not throw, when the field is missing.

Beyond these three files, the other test classes that hold their own copies change in the same way. The A300 `MainWithConnection` keeps only its form setup once the file writing moves to the helper. Imports used only by the old reflection code, such as `System.Reflection`, may become unused and can go once the new code builds cleanly. The cleanup `File.Delete(Ui.SavedFile)` calls stay at the end of the tests that already have them, so those tests leave no saved connection behind for the next.

This is a refactor, so the existing tests are the check. The connection round trip, the serial-settings dialog, the too-long-notes message box, the TP582S and A300 flows, and the settings reads and writes should all pass with the same assertions. I'll take particular care that the message-box texts collected through the new helper keep their content and their order.